Importing into the address book and the block list goes wrong in several places. Text longer than a column is cut one character short. Firebird sources fail on the preview row limit and never reach the table page. A list ticked on the target page can be ignored. Whole domains are dropped from block-list imports. The XLS sheet name is demanded even when no sheet field is visible. Under Mono, choosing a dBASE, Paradox or XLS file can end the program. Each source type should import cleanly, with values and entries kept as the user expects.

Start with the string copy. When a source value is longer than the target column's MaxLength, the code keeps Substring(0, mxLength - 1), so a 60-character value for a 50-character column ends up with 49 characters. That is an off-by-one, and it should keep exactly mxLength. There is a second problem: DataColumn.MaxLength is -1 when no limit is set. With -1, the "longer than" test is true for every value and Substring gets a negative length, which throws. So I only truncate when mxLength is above -1.

Firebird has two faults. When numberOfRows limits the preview, the query wraps the user's SQL in "SELECT TOP n", copied from the SQL Server path. Firebird does not accept TOP; it uses FIRST, so I write "SELECT FIRST n * FROM ( … ) S1". The table-list switch has an empty Firebird case that returns false, so the wizard never gets past the server table page for Firebird. I fill comboBoxSelectTable from RDB$RELATIONS where RDB$SYSTEM_FLAG = 0, trimmed, because Firebird pads relation names. It runs under the same try/ShowException pattern as SQL Server. I also widen the SQL Server catch from SqlException to Exception, so a bad connection string or another failure is shown to the user instead of escaping.

The subscriber-list loop reads SubsL_Select from each row of dtSubscribeList. The grid leaves the row just ticked in edit mode, and ImportRow copies only committed values, so the last tick may not take effect. Calling dr.EndEdit() on each row before the check commits it. For the block list, an entry that fails the e-mail parse currently becomes an empty string and is dropped. A bare domain like "example.com" is a valid block-list entry, though. So in that catch I keep the trimmed source text when I_Functions.ValidateBlockAddress returns 2 for it, and use "" otherwise. I still need to confirm that 2 is the domain result of that function.

Two small points. textBoxXLSSheet_Validating demands a sheet name even when panelXLSSheet is hidden, which blocks leaving the page for non-XLS sources, so the check now also requires the panel to be visible. The catch that sets impSetting_FieldsPair to "" on failure throws away the pairing already held. I remove that reset so a failed read leaves the existing value alone.

Under Mono, the dBASE, Paradox and XLS loaders need Jet OLEDB, which exists only on Windows. Building an OleDbConnection there throws, and its finalizer later takes the process down, so catching the exception is not enough. The connection must never be created. I add a branch, placed after the XML source and before the .dbf case, that is taken when Type.GetType("Mono.Runtime") is not null and loads nothing. On Windows, the existing branches run as before.

Tests should drive the wizard the way a user does, and the new ImportTests go in that direction. They should check:
- a value longer than its column is stored at exactly MaxLength characters;
- a column with no limit keeps the whole value;
- a Firebird preview with a row limit succeeds, and the table combo lists user tables;
- a list ticked just before Import actually receives the rows;
- a domain in the block-address column is imported as entered;
- a non-XLS source passes validation with an empty sheet name.